When the kiosk starts, the menu tile for an enabled sequence such as "Weigh" shows its caption, but the icon stored for that menu row does not survive the start. Once startup finishes, the tile's image is no longer usable. The icon should still be intact and drawable after the panel has started, so menu tiles keep their pictures.

Right now the panel's `Start()` calls `ClearItems()` and then `SelectScale(ScaleName)`. The clear step is probably what breaks the tile. It most likely releases or disposes item images that the menu's `GalleryControl` tile still holds, so once start has run, that tile's `Image` is no longer valid. I could make the gallery take its own copy of each icon when it builds a tile. That would only protect the tile from the real problem, which is a clear step in `Start()` that tears down something it should not touch. I would rather drop the `ClearItems()` call and let `SelectScale` set up the state. I still need to check that `SelectScale` clears or replaces stale items itself when the panel is started a second time, so old items do not pile up.

The kiosk test should pin this down. The "Weigh" menu row needs a real icon, so I'll make a 4×4 `Bitmap`, save it as PNG into a `MemoryStream`, and insert the bytes as the `Icon` column. That needs `System.Drawing`, `System.Drawing.Imaging` and `System.IO`. After waiting for the menu to read exactly "Weigh", the test asserts on the UI thread that the first gallery item's `Image.Width` is 4. A disposed bitmap would most likely throw on `Width`, and a wrong image would fail the equality check.